The InfoViews base code is harder to read than it should be. Local names like tf, rt, te, mt, needsOTO and oinsIndex say nothing about what they hold. Throwaway locals such as pargs, args, ret and res exist only to be passed or returned on the next line. One doc comment on the record's Origin property is garbled. I want this code tidied so that names describe their contents and the single-use temporaries are gone. Nothing about behaviour should change. The point is to make the reference-lookup, equality and notification logic easy to follow for whoever maintains it next.

In the record class, the display-value lookup reads the raw value for a field. If the field has both a ReferencedDisplayField and a ReferencedField, it asks the referenced field's Owner for at most one entry matching that value. It then takes that entry's display value for the display field. The names tf, rt and te hide this completely. I'll call them displayField, referencedField and referencedRecord so the existing comment about chained references reads naturally against the code.

Equals holds the other record in a variable named mt. Renaming it to other makes it clear that a disposed record on either side makes the comparison false. The summary on Origin reads "text original entry", which looks like a slip, so I'll make it "the original entry". The two PropertyChanged firing sites each build a PropertyChangedEventArgs into a local and then invoke the handler. Constructing the args directly in the Invoke call is equivalent, since the local is used nowhere else.

I'm keeping this a pure rename and inline job rather than restructuring. For example, the foreach-with-break could become FirstOrDefault, but that alters the enumeration shape and risks subtle behaviour differences with FindEntries. It also goes beyond what's needed.

The same cleanup probably belongs in the sibling files of this namespace. That covers the settings registration helpers, the icon getters that store and then return, the Comparison locals passed straight to Sort, needsOTO and oinsIndex in the field-ordering loop, and the handler copies named e. In FirePropertyChanging and FirePropertyChanged, the handler must still be copied to a local before the null test, because the comment there explains that the copy guards against a concurrent unsubscribe. Only the variable's name changes there.

No test should need to change. The existing ones should still pass, and a quick check that the reference lookup still resolves chains and returns the raw value when nothing matches would be enough.